The comments in the trade monitor's fill handler are still prefixed with short planning tags such as "P3", "R5", "G1", "G2", "G3", "G7" and "P5". Nothing in the codebase defines these tags, so a reader who doesn't know the old plan can't tell what they mean. They add noise and suggest some external reference that isn't there. Please strip these labels so each comment stands on its own and describes what the code does. The same cleanup is happening across the add-on's other files, so the whole code reads consistently. Behaviour must not change at all.

The fill handler runs a fixed sequence of steps. It takes context probes when CallbackRecorder is enabled. It drops fills tied to an automated entry signal when the profile sets ExcludeStrategyOrders. It classifies bootstrap fills, including the Playback rewind check. It ingests the fill into the guard runtime from RuntimeFor(mode). It seals a slipped leg when ingest.SealLeg and ingest.LegIsAnchor hold. It resets state on a playback rewind. Near the end it runs MaybeSealSlippedEntry, then the baseline ratchet and the size cap. Each of these steps carries a comment, and most of those comments open with a token like "G1:", "R5:" or "P3". The tokens read like item numbers from a planning list. The comment text after them already explains the step, so the tags add nothing a maintainer can use.

That is the whole problem. The tags look like cross-references, but they point to nothing in the codebase. I can't see any use for them. Someone searching for "G1" will find two comments and learn nothing more. A newcomer might think there is a spec they are missing. One tag is also used twice: "G1" labels both the account classification and the guard engine block. That makes them worse as identifiers.

I'm taking the lightest fix. I drop the prefix and leave the wording alone. Where the prefix started a sentence, I capitalise the first word so it still reads as a sentence. So "G3: the leg is open…" becomes "The leg is open…". I also drop the "---- G1:" tag inside the two section dividers but keep the dashes, because they still mark where the classification and guard phases begin. I thought about the other option: keeping the tags and adding a legend somewhere that explains them. That would keep a private numbering scheme alive for no gain, and it would go stale as soon as the code moves. I also thought about rewriting the comments more fully. I'm leaving that out because it mixes a mechanical cleanup with judgment calls, and it makes the result harder to check.

The other files in the add-on get the same treatment in this change. Examples are the lifecycle helpers with their "M2", "M3", "M6" and "D8" tags, and the integrity checker with its "Fix #35", "Bug #46" and "Section (P)" labels. That keeps the style uniform. One edge case needs care. A tag can be embedded in a real name rather than sitting alone as a label. "T7" in the integrity comment is one example, and the D1 through D7 in ScoreD1 to ScoreD7 are another. Those look like real names for violation codes or score dimensions, not planning notes, so they stay. I should only touch the leading label pattern, never a blanket search-and-replace on short codes. Nothing here touches string literals either. The "[TradeMonitor] Playback rewind detected" log message stays exactly as it is, because operators and any log parsers may depend on it.

Every edit is inside a // comment, so the compiled output should be identical. Conditions stay the same, including the licence-gated seal call. The order of MaybeSealSlippedEntry, MaybeRatchetBaseline and MaybeEnforceSizeCap stays the same. The early return when _monitoringEnabled is false stays as well.

No new test is needed, because there is no behaviour to pin down. The check is that the project still builds cleanly and the existing tests pass unchanged. A cheap extra check is a grep after the edit for leftover leading tag patterns, such as a letter-digit code followed by a colon at the start of a comment, or "Fix #" and "Bug #". That confirms none slipped through while real identifiers like T7 and the score fields stay.